The event-manager singletons have two problems. First, a copy placed in a scene destroys itself in its own Awake once Instance has already found it, which leaves the game without its manager. Second, a receiver that adds or removes a listener for the event being dispatched breaks the dispatch loop. Both should just work.

Awake checks only `if( _instance )` and then calls DestroyImmediate on the whole GameObject. If Instance is read before the scene object's own Awake runs, it finds that object by name and stores it in _instance. When Awake later fires on that same object, it sees _instance already set and destroys the very manager Instance points to. Comparing `_instance != this` keeps that object and still removes real duplicates from later scenes. Dispatch enumerates Listeners[EventName] directly, so a receiver calling RemoveListener or AddListener during SendMessage changes the list mid-foreach, and the enumeration fails.

I iterate over ToArray() rather than forbidding changes or queuing them. A snapshot keeps the code simple. It also means a listener removed mid-dispatch still receives the current event but not the next one. The same fix goes into the other managers so they all behave alike. Tests should check two things. First, an explicit Awake on an Instance leaves it alive. Second, a listener that removes itself in Ping hears the event once over two dispatches, while a second listener hears both.